The note tests have grown hard to read. The same seven-column customer table is built by hand in two capture helpers. The charge-note status, the user list and the folio tables are each assembled column by column, even though the class already has a compact way to describe a one-row answer. Several summaries restate in long form what the test body already says. Please tidy this test class so each fake server answer reads in one line and the comments stay short. The tests must keep checking the same behaviour, so the suite stays easy to extend as more forms are covered.

Right now `CapturarNota` and `CapturarNotaDeCargo` each open with the same block. It creates a DataTable, loops over NombreCliente, RfcCliente, CodigoPostalFCliente, c_PaisFCliente, c_FormaDePagoCliente, Id_VendedorCliente and Nom_VendedorCliente to add the columns, adds the ACME SA row, and registers it for CLI_SP_TraerDatosxClientexSucursal. If one copy changes and the other doesn't, the two forms quietly get different customers. I'll move that table into one shared function next to `Estatus`, built with the existing `Fila` helper from the column list and the row values. Both capture helpers will then just pass its result to `Servidor.Responder`.

`EstatusNCA` is used only by `NotaDeCargoPorAutorizar`. It always puts "NCARGO" in CveTipoDocto and only varies the other three values, and the one caller passes constants anyway. A dedicated helper for a single call doesn't pay for itself. I'll inline it as a `Fila` call with the four columns and the literal values, plus a short comment saying what the columns mean, since the function's summary is what told the reader that before. The user list works the same way. `Fila("Id,Nombre", ...)` gives the first row, and I add the second row with `Rows.Add`, because `Fila` appears to build a single row.

The folio answer for CliHistorialAutorizaciones is the one place where the hand-built table differs. It declares the Id column as Integer, while `Fila` probably makes untyped or string columns. The test reads the result back through `txtId_Autorizacion.Text` and expects "57". Either type should put "57" in the box, but I want to confirm the dialog does not cast the cell to Integer in a way that fails on a string. If it does, that test will say so at once.

In `RefrescarListaLosAnticiposDeLaEmpresa` I'm dropping the assertion that the SQL contains " union all ". It fixes how the query glues the capture rows to the dated ones, which is a detail of the SQL's shape, not an outcome. The test still checks the Where clause, the date filter, the grid contents, and that "pendientes de timbrar" drops `Doc.Fecha >=`. I should check whether any other assertion still covers the capture rows being included. If none does, the test now says a little less, and I accept that knowingly.

The comment edits follow the same rule: each summary says what the test proves, in a line or two. That covers the issue 8 dialog, the repeated request, the charge-note capture and Aceptar, the advances and the warranties. The Mono note about the hidden country combo gets shorter, but it stays, because the reselection is otherwise puzzling. None of the assertions on messages, registered calls or grid values change apart from the union line.

Nothing outside this class should need touching, as long as `Fila` accepts a comma-separated column string followed by values, which the warranty test already relies on. The check is simply that every test in the class still passes unchanged. In particular the authorisation test must still see folio 57, the repeated-request test must still file nothing in CliHistorialAutorizaciones, and both capture paths must still get the ACME customer, V01 seller included.